When resolving an effect's sections (Target and the later ones), a section that fails to resolve marks the result as Failure. A later section that resolves fine then flips the status back to Success. The whole effect is reported as resolved even though an earlier part is missing. A failure in any section should make the overall result a failure.

Each section resolved in the effect-resolving routine passes its result through CheckResolveFailure together with the current status. That method returns Failure for a null result, for a result with neither a terminal node nor an entity, or for a relation missing either entity. In every other case it returns Success and ignores the status it was given. Because of this, the status only reflects the last section checked. An early Target failure is overwritten by a later success, which is what the comment above the section checks describes.

The least invasive fix is inside CheckResolveFailure. It should return Failure when the incoming resolveStatus is already Failure, and Success only otherwise. That way every caller gets a status that only ever moves toward Failure, without changing each call site. I'll update both comments to say a later success no longer resets the status. A test should resolve an effect whose first section fails and a later section succeeds, and assert the final status is Failure. It should also check that all-successful sections still give Success.